The breadcrumb bar does not reliably keep the deepest folder in view after the current directory changes. The scroll position is decided while the bar still shows the previous path, so the new last item can be left partly or fully off-screen. When the path gets shorter, the animated scroll back may not happen at all. If the user moves through folders quickly, a slow path lookup for an earlier folder can also replace the breadcrumb for the folder they are actually in. The bar should always show the current folder's path, scrolled to its last item.

Right now the handler that reacts to a directory change records the panel's ActualWidth, calls UpdateSource, then forces UpdateLayout and measures the last container to decide how to scroll. UpdateSource does not fill the items right away. It calls FileSystem.GetFullPathAsync, and the items are only replaced later inside a UIDispatcher BeginInvoke. So UpdateLayout, the ContainerFromIndex(Items.Count - 1) lookup, the transform to the panel and the width comparison all run against the old path's items. The scroll target is computed for the wrong content. The "path got shorter" branch compares the old width with itself, so it never sees the shrink.

There is a second problem in the same callback. It only captures curCurrentDirectoryId and never checks whether that is still the current directory when the result arrives. If two lookups are in flight and the older one returns last, it overwrites the breadcrumb with a stale path.

I'll give UpdateSource an optional Action parameter, defaulting to null so other callers keep working, and call it at the end of the dispatched callback, after the items are set on both the success path and the error path. The error path shows only the root entry, and scrolling to it is still correct. The existing layout and scroll block moves unchanged into a lambda passed as that callback. The width captured before the call stays outside the lambda, because it has to describe the old path. Another option would be to listen for ItemContainerGenerator status changes or LayoutUpdated and scroll from there. That fires for unrelated layout passes and would need its own guard against repeats. The callback ties the scroll directly to "the new items are in place," which is what the logic needs.

At the top of the dispatched callback I'll return early when _currentDirectoryId no longer equals curCurrentDirectoryId. That drops stale results and, with them, their completion callback, so only the latest change scrolls. It works because the newer request carries its own callback and will apply both items and scroll when it lands. I should check that _currentDirectoryId is assigned before GetFullPathAsync is called. Otherwise the guard could reject the current request too. The doc comment on UpdateSource should say that completed runs once the items are replaced, unless another directory became current in the meantime.

For edge cases: when UpdateSource hits its no-op branches (no manager, or the directory is unchanged), completed never runs and no scroll happens. That seems acceptable, since nothing changed visually. Panel can still be null inside the callback, and the existing null check keeps covering that. The lastItem cast to MCBreadcrumbItem is not null-checked. Calling UpdateLayout after the items are assigned should probably produce the container, but that is worth a look. The completed action that resets Panel.Width to NaN is unchanged and still runs when the scroll animation ends.

A test should change to a deep directory whose last crumb overflows the view. It should check that the horizontal offset lands on the new last item's right edge once the async path resolves, not on the previous path's layout. A second case goes from a long path to a shorter one and expects the scroll back toward currentNodeTotalWidth - ActualWidth. A third fires two directory changes whose lookups finish in reverse order. It should confirm that the displayed path and the scroll match the second directory and that the first result has no effect.